In the unlockables dialog, unlocking a card with gems takes the gems away without going through the normal gem update path. Changing the selected locked card also fails to remove the previously selected ability's display. Unlocking should keep the gem count consistent, and switching selections should clear the old preview.

Right now the unlock path subtracts Data.GEM_UNLOCK_COST straight from PersistentData.Instance.Gems. Writing the field directly probably skips whatever UpdateGems does, such as notifying listeners or refreshing the displayed gem count. The fix is to call UpdateGems with the negated cost. That keeps the same arithmetic and sends the change through the shared path instead of copying that logic here. Save is still called after UnlockedCards is updated, so persistence does not change.

In the selection handler, when _selectedLockedAbility is non-null, the code calls Destroy(_selectedAbility). That destroys only the component, so the previous preview object stays in the scene. Destroying _selectedAbility.gameObject removes the whole preview. A null _selectedAbility inside that branch is worth checking. A test should confirm that gems drop by exactly the unlock cost through UpdateGems, and that reselecting leaves only one preview object.